The service host only registers a system database on Windows and macOS. On Linux no system database is registered at all. The host also does not register the client context provider, the service options, the device services, or any source for product catalogue and firmware queries. Without these the service cannot start with its device features on every platform. Outside the cloud it also has nowhere to find firmware. The host should run on Windows, macOS and Linux with devices enabled, and answer catalogue and firmware queries from a local product catalogue.

Today the host setup registers the file system and the program data, object and protected storage databases. After that it branches: on Windows it calls UseWindowsRegistrySystemDatabase, on macOS UseMacSystemDatabase, and on any other OS it registers nothing. So a Linux host gets no ISystemDatabase. Nothing in this setup registers IClientContextProvider, ServiceOptions, the device services, or an IGraphQlQuery either. Anything that resolves those will probably fail at start-up.

I'll restructure the OS branch so macOS is the special case. There I call UseMacSystemDatabase and add MacClientContextProvider. Every other OS picks a system database and then shares WindowsClientContextProvider: Windows keeps the registry database, and Linux gets LinuxSystemDatabase from the LinuxHost project. I could add a third full branch for Linux, but that would duplicate the client context registration. I assume for now that the Windows client context provider works on Linux, and I need to confirm it has no Windows-only calls. ServiceOptions is bound from its own section ahead of the branch, so every platform gets it.

Without the cloud, product catalogue and firmware queries have to go somewhere. I'll bind LensOptions from the "Lens" section and register LocalProductCatalogQuery as the IGraphQlQuery. It reads a folder per product id through ILocalProductCatalogReader, which I'll add as a singleton. Then UseDevices(configuration) wires up the device services. I still need to check whether UseDevices or anything else also registers an IGraphQlQuery, because a second registration would silently win. The host project also needs references to LinuxHost and the cloud connectivity assembly. A test should build the host on each OS and resolve ISystemDatabase, IClientContextProvider and IGraphQlQuery. It should also check that a catalogue folder with a rules.json comes back as an entry from ReadAllFirmwareAvailable.